Opening the market from its activity icon, the main-city shortcut or the YZ jump does not reliably land on the market screen. The market panel is EasyEarn_UI. Every route that leads to the market should open that panel so players reach the bidding directly.

Today the market jump is keyed on the sub-name "SmartEarn". yz_scyd passes it to JumpToUI("YZ", …). Activity_Click and mainClick (case "3" in each) pass the same string. Both this file's JumpToUI and UIManager's compare sub_name against "SmartEarn" before calling set_first(2) on the YZ panel's TabManager_h. The market panel itself is EasyEarn_UI, so the string the jumps carry does not match the screen they are meant to reach. I'll use "EasyEarn_UI" as the one name at every call site and in both checks.

I'm not adding an alias or a mapping from the old name. The string is only a match token between caller and receiver, so one consistent value is simpler. The catch is that every sender and both receivers have to change together, or the branch silently stops firing and the tab isn't chosen. Any other caller still passing "SmartEarn" needs a search. The server's "smartEarn" notify key is separate wire data and stays as it is. A test should tap activity_list/3 and assert that EasyEarn_UI appears showing a price.